The MySql example program prints the contents of the example table twice: once right after the rollback, and again after waiting for the log queue. Each time it runs the same query and the same reader loop, and only the text before each row differs. Anyone who changes the query or the output format has to make the same edit in two places, and the two copies can drift apart. The program should print the table contents in one shared way, with each printout still carrying its own label.

Right now Main opens a MySqlDataReader with MySqlExecutor.ExecuteReader over connString, using "SELECT id, name FROM example ORDER BY id". It loops over the rows and writes the id and name to the console with the prefix "ExecuteReader: ". Near the end, after the Thread.Sleep(100) wait on the queue, it does exactly the same thing again with the prefix "after the queue: ". The using block, the query, the GetInt32(0) and GetString(1) calls and the string format are all identical. The only difference is the label.

I'll pull this into a small static helper next to the existing Name parameter helper. It takes the connection string and the label, runs the reader inside a using block, and writes label + ": " + id + " " + name for each row. Both call sites then become one line each. I'm keeping the helper's scope deliberately narrow. Making the SQL a parameter would be premature, because both places run the same query. Building a richer output abstraction over ExecuteDataset isn't worth it either, since those calls print summaries rather than individual rows. Passing connString in explicitly keeps the helper independent of Main's locals.

What I need to keep unchanged is the visible output. The label is followed by ": ", so the lines must still read exactly "ExecuteReader: 1 name" and "after the queue: 1 name". The reader must still be disposed before the following ExecuteDataset call. The using block inside the helper gives that, so ordering and connection use stay as they are now. There is no automated test for this example, so the check is to run it against a database and compare the console output before and after; it should be line-for-line identical.